The test base class and the command-line runner each keep their own copy of the 0.02-second frame length and their own loop for letting time pass. If one copy changes and the other doesn't, tests stop matching how the game actually runs. There should be one frame length and one way to wait, shared by both.

Right now GameTest declares a private Frame of 0.02f, and its Wait converts seconds to frames with Mathf.RoundToInt(seconds / Frame) and steps the engine that many times. Program has its own private Frame with the same value and repeats that loop inline in the "wait" case of Run. The duplication is harmless today but fragile. Either Frame could be edited alone, and then a scripted wait and a test wait would move the game by different amounts.

Program already owns the frame length, so I'll make its Frame public and pull the loop into a public static Program.Wait(seconds). Run's "wait" case and GameTest.Wait will both call it. GameTest drops its own constant and uses Program.Frame for the single steps after loading a scene, clicking and landing. The rounding stays as it is, so very small waits still round to zero frames. A test should check that Wait advances the same number of frames as the "wait" command for the same number of seconds.